The mission instructions still subscribe to and post on the old `EG_Channel` values, and they read their parameters through `Constants.Mission` keys. The rest of the game is moving to a single set of message types and parameter keys, so these instructions need to follow. The goal is one consistent vocabulary for channels and parameter names across the mission code, so that pickups and completion notices keep reaching the same listeners as before.

Right now `MissionPickupItemSecondaryInstruction` parses `id`, `objId`, `credits` and `message` in its constructor using `Constants.Mission` keys. It registers `OnPickupClbck` on `EG_Channel.OnPickupItem` and unregisters it in `Destroy`. When the item is collected it posts `messageCompletedMission` on `EG_Channel.OnSecondaryMissionCompleted`. Sibling instructions follow the same pattern, and they are being moved to `GameEnums.MessageTypes` and `Constants.ParametersToParse`. That leaves this class as one of the places still on the old naming.

I'm replacing names, not changing behaviour. The parameter keys become `ParametersToParse.Id`, `ObjId`, `Credits` and `Mission`. Pickup becomes `MessageTypes.Pickup`, and secondary completion becomes `MessageTypes.MissionSecondaryCompletedUI`, which is the same target the kill-all-enemies secondary instruction uses. The primary key mission uses `MissionCompletedUI`, so I need to keep secondary and primary separate and not merge them. The most important check is that `AddObserver` and `RemoveObserver` use the same enum value. If they differ, `Destroy` leaves a stale observer behind, and it would fire after the instruction is gone.

Other things still need a look. The parsed strings under the new keys must match what the mission data actually provides. Whoever listens for secondary-mission completion must now subscribe on the new value. Any other users of `EG_Channel` or `Constants.Mission` need the same treatment. A test should build the instruction from a parameter list, post a pickup on `MessageTypes.Pickup` for the right `objId`, and check that one completion message arrives on `MissionSecondaryCompletedUI` with the expected id and credits. It should also check that after `Destroy`, further pickups do nothing.